Callers that want the default behaviour of GetStdBilanzGliederung and GetStdBwaGliederung must still spell out null for the Steuerbilanz flag or the Baustein type. Other code should be able to leave these arguments out, so those calls are shorter and the build succeeds wherever they are already omitted.

GetStdBilanzGliederung already treats a null forSteuerbilanz as "derive it": it sets the flag to whether Kontenwert equals KontenwertArt.BilanzST. So null is the real default, and a caller that passes null gains nothing by writing it out. Defaulting the parameter to null keeps the behaviour the same and lets call sites drop the argument. GetStdBwaGliederung has no such null check for typ. Its summary says only Auswertungen skips the period outline. Probably a null typ then takes the non-Auswertungen path, but I still need to check how typ is compared in the body. A default of null also only compiles if BausteinKuerzelTyp accepts null.

I prefer optional parameters over extra overloads. Overloads would duplicate the VbMandant branching, and GetTabelle gets the same treatment for useTx20, so the style matches. Existing callers that pass all arguments are unaffected. A test should pin down two things. Omitting forSteuerbilanz should give the same result as passing null, and it should follow Kontenwert. Omitting typ should give the same number as passing null explicitly.